The form code that positions and sizes the window for each browser page (redirect, saved card, enter card, session expired, receipt) assigns the width and height fields and then repeats the same numbers as literals when it centres the form and sizes the form and browser. The two copies can drift apart: a change to a field silently leaves the window mis-centred or mis-sized. I want each layout to take its sizes from the fields alone. The file also carries some clutter: redundant delegate and enum casts, an unused receipt object, and `!= false`. That should go too, with no change in behaviour.

Each SetBrowser method (SetBrowserRedirect, SetBrowserSavedCreditCard, SetBrowserEnterCreditCard, SetBrowserSessionExpired, SetBrowserDisplayReceipt) starts by assigning iClientFormHeight and iClientFormWidth, for example 290 and 525. It then centres the form with Left and Top worked out from literal numbers, sets ClientSize from literals, and sets webBrowser.Size from further literals such as 525 by 240 or 350 by 85. The fields and the literals match today, but nothing ties them together. Anyone who adjusts the field for one page gets a window centred for the old size. The comment in SetBrowserRedirect already describes the centring as the same arithmetic as CreateFormLayout, so the fields are meant to be the source of truth.

My fix is to read the values back from the fields: iClientFormWidth and iClientFormHeight for centring and ClientSize, and iClientBrowserWidth and iClientBrowserHeight for webBrowser.Size. I could have hoisted each page's numbers into named constants, but that would create a third copy beside the fields that CreateFormLayout and the resize code already use. For the browser sizes, I still need to check that each method sets iClientBrowserWidth and iClientBrowserHeight, before the point where they are read, to the same values the literals held: 320 by 250, 525 by 240, 525 by 290, 350 by 85, 600 by 550. If any method leaves them unset, the browser would keep whatever size the last page left, which is a regression I must not introduce.

The rest is tidying that should not change what the form does. Every InvokeIfRequired.InvokeActionIfRequired call and every signaturePanel.InvokeIfRequired call wraps its lambda in a (MethodInvoker) cast. If the parameter is a single delegate type, the lambda converts implicitly. I need to look at the helper's overloads, though. If both an Action and a MethodInvoker overload exist, the bare lambda becomes ambiguous and will not compile.

The Anchor assignment carries a redundant AnchorStyles cast wrapped in doubled parentheses. The condition `bGetTransactionReceiptDetail != false` reads better as plain `bGetTransactionReceiptDetail`. The local sStatus strings used once for "ERROR" and "READY" can be inlined.

buttonEmailCancel_Click constructs a TeldaTiaReceipt from Config, DataIn, DataOut and signaturePanel and never uses it. Before I drop it, I need to confirm that the TeldaTiaReceipt constructor has no side effects that the cancel path relies on, such as touching the signature panel or filling DataOut. If it does, that work has to stay.

Edge cases are few. The centring arithmetic stays integer division of the screen size minus the form size, plus the screen origin, so rounding is unchanged. AutoResizeBrowser and ResetClient already read from the fields and change only in the cast. The initial layout still docks the browser with Fill and sets Anchor to Bottom | Right, as before.

A test, or a manual check on a known screen, should open each page and confirm that ClientSize, webBrowser.Size and the form's Left and Top match the earlier fixed values. The saved-card and session-expired pages deserve particular attention, because their browser is shorter than the form. I should also check that the Stop and Plug pipe warnings still show their message boxes, and that the email Cancel button still clears MerchReceiptHtml and EmailReceiptAddress as before.